Incoming network messages are handled in the wrong order. When several packets arrive before the processing loop runs, the newest one is handled first and older ones wait or come out reversed. Messages should be processed in the order they were received, so that state updates and user join or leave events apply in the right sequence.

Right now mIncommingMessages is a Stack of PrireNexMessageBase. The receive handler pushes each incoming packet, stamped with its FromClient, onto it. The processing loop pops one under a lock on the same collection. Because a stack is last-in-first-out, any burst of messages gets processed newest first. That breaks anything order-dependent, for example a join followed by a chat or data message from the same user. Under steady load an early message can also sit at the bottom for a long time.

The fix is to make the buffer a Queue: keep the initial capacity of 128, Enqueue on receive, Dequeue in the loop, and everything else stays as it is. I still need to check that the push site on the receive path takes the same lock as the consumer, since I don't change locking here. I should also confirm whatever count or empty check guards the Dequeue, because Dequeue throws on an empty queue just as Pop did. A test should feed several messages before a processing pass and assert they are handled in arrival order.